The error message of MoveDirectory is declared as an out parameter, so callers cannot pass in a message variable they already hold; it is always overwritten. Callers should be able to hand over their existing error string and get it back through the same variable.

MoveDirectory in Tools takes a source path, a destination path and an out string x_erroMsg, and returns whether the directory was moved. Because the parameter is out, the compiler forces the method to assign it on every path, and whatever the caller had in its variable is thrown away. Some callers probably call it with ref and an already initialised message, which an out signature rejects. Making it ref keeps the caller's value on entry and lets the method change it only where it reports an error. The doc comment's "Out Message" wording no longer fits, so it becomes just "Message of the error".

With ref, every caller has to initialise its variable, and any call still written with out must switch to ref. I still need to check whether the body resets x_erroMsg at the start, since that would defeat the point. A test should check two things. After a failed move, the method returns false and sets a message. After a successful move, a message the caller passed in is still there.